The rounded-corner drawing code across the project's forms builds every arc angle by parsing strings such as "180" and "90" at runtime. The card set-up also pads already-string values with an empty string before putting them on labels. Both habits make simple code look odd and hide what it means. They also leave readers wondering whether something subtle depends on them. I want this cleaned up everywhere it appears: plain angle values and direct text assignment. The corners must look exactly as they do now, and cards must show the same text, including "?" for an empty symbol.

Right now each corner of a panel is built with GraphicsPath.AddArc. The start and sweep angles come from float.Parse or Single.Parse calls on constant strings: 180/90 for top-left, 270/90 for top-right, 90/90 for bottom-left and 0/90 for bottom-right. Each arc is followed by a triangle polygon that fills out the corner square. The parsing gains nothing, because the values never change. It runs on every call, and it makes the angles look as though they might come from input. In the card set-up, symbolText.Text and letterLabel.Text receive "" + this.symbol and "" + this.romanji.

I'll pass the angles as integer literals. The x, y, width and height arguments are already ints, so the call should still bind to an AddArc overload that takes float angles, with the ints converting implicitly. The geometry stays exactly the same. I considered shared named constants or a single rounded-corner helper, since the same four-arc pattern repeats in several forms. That is a bigger refactor, so I'm keeping this to a like-for-like substitution in every copy. I'll also leave the corner polygons and the existing comments about CloseAllFigures and the shared path objects alone.

For the labels, the symbol != "" comparison suggests symbol is a string. I still need to confirm that romanji is a string too, because a char would not assign directly to Text. If either value can be null, the "" + form turned null into an empty string. Dropping it hands null to the Text setter instead, which WinForms probably treats as empty, but I should check. The symbol branch only applies when symbol is not "". A test should confirm that the panel regions and corner shapes match before and after, that cards show their symbol and romanji unchanged, and that an empty symbol still shows "?".